The OCR window's tests have to drive the real form through its controls. Dropping a file or clicking detect starts asynchronous work. Today a test has no way to wait for that work to finish before it checks the picture box or the result text. Tests need to wait for the UI to settle without hanging indefinitely.

The Ui test helper can raise control events such as OnDragDrop and can answer modal windows. After a drop or a button click, though, the form's async handlers keep running on the UI thread's message loop. A test that asserts right away sees the picture box still empty, or the page still disabled. Blocking on a task won't work, because nothing is exposed to await and the continuations need the message loop to run. So I'll loop: call Application.DoEvents, sleep briefly, and stop when a caller-supplied condition becomes true.

The loop needs a timeout, so a broken handler makes the test fail instead of hanging. I'll default it to a minute, since real OCR can be slow, and let callers override it. The helper won't throw on timeout. The caller's assertions report the failure instead. The OCR tests will use it to wait for box.Image to be set after a drop, and for _page.Enabled to return after detection.